The settings view model for the chat library is hard to read and easy to break. Persisted setting keys such as "Dark_Mode", "Background_image" or "opening_combo" are typed inline as strings in many places. Colour modes and background kinds are bare integers like 0, 1, 2, 4, 5, 6 and 10, so a reader cannot tell what `case 5` or `UpdateBackground(10, …)` means. A typo in a key silently stores a setting under the wrong name. I want these settings handlers to use meaningful names, with no change in behaviour. Settings already saved by users must still load exactly as before.

Today `SettingsViewModel` talks to `ChatManager` through raw literals. `Button_Enter` and `Button_Enter_Ctrl` write "Sending_Combo". `button_openchat_type` writes "opening_combo". `SetColorMode` branches on `mode == 0` and `mode == 1` and stores "Dark_Mode". The background setter switches on 5, 4, 1 and 2. The colour picker callback sets `background_id = 2` and writes "Personal_color", "Other_color" and "Cornice_color". The image picker calls `UpdateBackground(10, …)`. The same numbers are repeated in `ChatManager.UpdateBackground`, the settings page code-behind and the internal image picker. A reader has to reconstruct by hand that 2 is a solid colour and 10 is a user-copied image.

The cause is simply that no single place names these keys and codes. `ChatManager` already exposes a `TypeBackground` enum, which is used in its initialisation path, so the vocabulary partly exists. I'll route everything through `ChatManager`. That means string constants for the setting keys (`SENDING_COMBO`, `OPENING_COMBO`, `DARK_MODE`, `BACKGROUND`, `BACKGROUND_IMAGE`, `BACKGROUND_COLOR`, `PERSONAL_COLOR`, `OTHER_COLOR`, `CORNICE_COLOR`), a `ColorMode` enum with DARK, LIGHT and AUTO, and the full set of `TypeBackground` members. I could change the properties and method signatures to take the enums directly. But `DarkMode`, `Background`, `background_id` and the `Tag` values parsed from XAML are all ints, and the values round-trip through string settings. So I keep ints at the boundaries and cast, e.g. `(int)ChatManager.ColorMode.DARK`, rather than ripple a type change through bindings in this pass.

The main risk is the values themselves. The enum members must map exactly to the old numbers: DARK 0, LIGHT 1, AUTO 2, DEAFULT_IMAGE 1, SINGLE_COLOR 2, GRADIENT_SINGLE_COLOR 4, GRADIENT_DOUBLE_COLOR 5, INTERNAL_IMAGE 6, PERSONAL_IMAGE 10. Otherwise stored settings will decode to the wrong background or theme. The key constants must also keep the exact existing strings, including the odd lowercase "opening_combo" next to "Sending_Combo". Normalising the casing would orphan existing users' saved values. In `SetColorMode`, the final `else` still catches any value other than dark or light and treats it as auto. That stays as it is. I only replace the literal assigned to `DarkMode` with the AUTO member.

While I'm in the file I'll tidy a few small readability issues without changing behaviour. I'll inline one-use temporaries: the background image path, the ordered log list in `updateLogLayout`, and the user controls assigned to `container.Content`. I'll rename the generic `num` accumulators to `errorCount` and `warningCount`, and drop the redundant `(int)` cast on an already-int `type`. In `ChatManager`, the same kind of cleanup applies: inline the brush temporary and rename `image` to `backgroundValue`, since it may hold a colour rather than an image. In the colour picker, the `type` field that actually holds the palette index becomes `palette`, so it is not confused with the picker type passed to the constructor.

Other call sites have to move together or the numbers will drift apart again. These are the `UpdateBackground` switch in `ChatManager`, the default dark-mode fallback, the settings page's `Button_*_Mode` handlers and `setColorButtonMode` switch, the `Tag` comparisons for 10 and 6, and the internal image picker's click handler. I should still grep for any remaining "Background_image" or bare background codes in the XAML `Tag` attributes. Those must stay consistent with the enum values, because they are parsed as ints.

For tests, I'd pin down that each `ColorMode` and `TypeBackground` member casts to its historical integer, and that each key constant equals its historical string. Those two facts guarantee compatibility with saved settings. Behavioural checks: `SetColorMode` with 0, 1 and an out-of-range value sets `DarkMode` to dark, light and auto respectively and persists under the dark-mode key. Setting `background_id` to each supported type calls `UpdateBackground` with the same type and writes the expected image or colour setting.